Two failure paths in the SQL connection code misbehave. A SqlException whose number is not one of the specially handled ones is silently swallowed, so the constructor returns as if it succeeded. When the user closes the work-year dialog, the state check crashes on a null connection. Both should fail or exit cleanly.

In the constructor's SqlException handler, numbers 2, 4060 and 18456 are mapped to localized exceptions. Any other number falls through the if/else chain, the catch block ends, and the constructor returns with a connection object that was never properly opened. Callers then hit confusing failures later. The narrowest fix is a final else that rethrows the original exception, so the SqlException and its number reach the caller unchanged. I'm choosing that over wrapping it in a generic localized message, which would lose detail. The comment describing the swallow needs rewording. There is also a general catch (Exception) after it, and I still need to check what it does with a rethrown SqlException.

In the state method, the m_close branch calls Application.Exit(). Exit does not stop the method, so it continues to return m_conn.State, and m_conn was set to null by GenerateWorkYear. Returning ConnectionState.Closed right after Exit avoids that null dereference and gives callers a sensible value. The non-close branch still throws SQLException. Tests should check two things. A SqlException with an unlisted number must propagate out of the constructor. Closing the year dialog must yield Closed without a NullReferenceException.